Rebuilding the per-day new-user statistics gives wrong counts for authorised users. Each authorised user should be counted under the day and month they were actually authorised, so the daily and monthly "added user" figures match reality after a reset.

Today ResetUserData, and the single-user variant that takes a uid, select Id and AuthFlag from Users where AuthFlag=1. They then call DateTime.Parse on the AuthFlag column, as the comment there admits. AuthFlag is the flag value 1, not a date, so parsing it cannot yield the authorisation day. The yyyyMM and yyyyMMdd keys under AddUser, and probably under TeamAddUser, therefore never land on the real day. The date that belongs there is the AuthDate column. I'll keep AuthFlag=1 as the filter, select AuthDate alongside Id, and parse that in both methods so they stay consistent. I'm leaving the local variable name alone. A null AuthDate on an authorised row would still make the parse fail. That needs a look, but I'm not changing the behaviour here.

The test adds a user with AuthFlag 1 and AuthDate 4 March 2026, runs StatTimerService.Instance.ResetUserData, and asserts that the Redis key "AddUser:{id}:20260304" holds 1. That pins the day key to the auth date.